Two things in MaterialGroup need fixing. GetTotalWaste and RollDimensionOfMaterial throw a null reference exception when a material group has no MaterialItem yet. They should fall through to their normal handling instead. Also, after a room-based cut update, the hole cuts that are left over should end up in a predictable order by room ID, as the other ordered cut lists probably are.

Both GetTotalWaste and RollDimensionOfMaterial start by checking MaterialItem.ItemDef for null. They never check MaterialItem itself, so a group whose MaterialItem is null crashes on that first line. Changing the access to MaterialItem?.ItemDef is enough. A null MaterialItem makes the condition false, so the non-sheet early return (0.0, or RS.NOT_AVAILABLE) is skipped, and the method carries on as it does for sheet material. The second clause can still read MaterialItem.ItemDef directly, because it only runs when the null-conditional check has passed. I still need to look at whether the rest of each method touches MaterialItem later, which could throw again.

In the room-update path, UpdateCutListsForChangedRooms runs for rolls, fills and holes. After that, oldOnlyHoles is in whatever order the update leaves it. I'll sort it with AreaPolygon.CompareRoomID right after the hole update. That comes before the solid polygons are collected, so the packer probably sees the unchanged holes in a stable order. A test should show that neither method throws with a null MaterialItem, and that oldOnlyHoles comes out ordered by room ID.